Some of the public enums describe states the driver never reports. TransmissionType has a DeviceDriver kind, and ElApiErrorCode has codes such as MacroSendFailed and OpenDevice. Callers end up handling cases that cannot occur. The enums should list only values that really come back, so callers' switches stay honest.

TransmissionType currently carries DeviceDriver = 0xFF01 next to Invalid and Unknown. Its summary says all three carry MappDriver's values and that usable device links are positive. ElApiErrorCode ends with MacroSendFailed, DestroyFailed, OpenDevice, CloseDevice, CtlSendFailed and InternalProcess after InvalidParameter. These look like members that nothing produces. Because they sit in public enums, consumers probably feel they must handle them. The matching cleanup in the other file drops Disconnected from PowerSourceConnectionState and Bluetooth, Wireless and Wired from EahpConnectionType.

I'll remove these members rather than mark them obsolete, since keeping them keeps the false promise. The trimmed error codes are the last ones, so the implicit values of the earlier codes don't move. Removing DeviceDriver means the summary must stop naming it. Before removing anything I still need to search for references to each one, including switch arms and casts from raw integers. A test should check that the values that remain keep their numbers, so their mapping to the native codes stays stable.